The tub-scan code stores the serial it builds from the scanned code in a variable called lastEight. The value is not eight characters, nor the last ones, so the name misleads readers. It should be named for what it actually holds.

When a tub code is scanned, the view model takes the first ten characters and the three at positions 13–15 to form a 13-character serial. It looks the tub up with RestApi.TubGetBySerialNo and puts that same string into the ScanStatusError_TNF message when no tub is found. The comment above already describes the value as a 13-character serial, but the variable is called lastEight, which contradicts both the comment and the slicing. Renaming it to serialNo matches the lookup method's wording. The value, the API call and the error message all stay the same.

This is purely a naming fix, so I am not touching the slicing logic or the comment's remark about the digit check. That needs its own look rather than being folded into a rename. The same cleanup is happening in the page code-behind files, where popup results named id or entercodeCodeResult become result. I'll check for any remaining references to lastEight. No behaviour changes, so existing scan tests should pass unchanged.